The edit-panel field view model, like several other files in the plugin library, mixes expression-bodied properties and methods, `if` statements without braces, and very long lines. That clashes with the coding style the rest of the project is meant to follow: block-bodied accessors and braces on every conditional. The mixed styles make the code harder to read and review, and invite mistakes when a one-line `if` later gains a second statement. These files should be brought into that style, with no change in behaviour.

This view model exposes `EditorModel`, `EditorType`, `SelectedFieldName`, `ShowConvertToText`, `UseFormula` and a read-only `Value`. Most of them are written with expression-bodied accessors that call `Set(ref ..., value)`. The `EditorModel` setter detaches `FieldChanged` from the old model and attaches it to the new one inside brace-less `if`s. The commit method returns early through another brace-less `if`. The logic is fine. The problem is only form: it does not match the block-bodied, always-braced style wanted across the library.

I'll rewrite each accessor as a block: `get { return x; }` and `set { Set(ref x, value); }`. `Value` becomes a property with an explicit getter. Every single-statement `if` gets braces. Nothing changes in the order of operations. The `EditorModel` setter still unsubscribes, assigns, subscribes and then calls `FieldChanged(this, null)`. `UseFormula` keeps its private setter. `Value` still falls back to "" through the null-conditional chain. I'm not dropping the `?.` and `??` operators. The goal is consistent braces and bodies, not a lower language version, so rewriting those would only add risk.

The same treatment belongs in the other touched files: the workbook data model, the tree-node view model, and the panel setup code. Those also get long lines wrapped, and the long one-line summaries become multi-line doc comments. I should check that the wrapped lines still read as one expression, especially object initializers split after a constructor call. Since no behaviour changes, the existing tests should still pass untouched. What matters is that the build stays clean and property-change notifications for `Value` and the other properties fire exactly as before.